Two method names in the live monitor GUI are misspelled: the camera text position helper reads "Chage" instead of "Change", and the public camera play status getter reads "Satus" instead of "Status". This makes the code harder to search and read, and the typo is exposed on a public method that other code calls. Both names should be spelled correctly, with no change in behaviour.

In this file, the title placement code calls ChageCameraTextPositionType to turn the stored position type into pixel coordinates. The public getter GetCameraPlaySatus ignores its area argument and returns the control's stored status and speed. Both work correctly; only the names are wrong. I am doing a plain rename, not adding a correctly spelled alias beside the old name. A second name for the same thing would keep the typo alive.

The position helper is private and is defined separately in several image area classes. So each definition has to be renamed in the same step as every call site in its class, or that class will not compile. GetCameraPlaySatus is public and is called from the live monitor form, so I need to search the whole solution for callers before renaming it. Any callers outside the solution would break. The APLog.Print messages inside the helper still spell it "Chage". Those log strings are worth a separate look.

The argument order at each call site must stay as it is. Since nothing else changes, a clean build with no remaining references to either old name is the main check. Existing title placement and play status behaviour should come out the same.